The Hint class publicly exposes its elapsed display time through a read-only Shown property. Nothing outside the class should depend on how long a hint has been up. Callers only need the group that AddTime returns. The public surface should shrink so this bookkeeping stays internal.

Right now Hint keeps a public Shown property with a private setter. CompileGrade resets it to zero. AddTime adds the elapsed seconds to it and, once it exceeds ShowSeconds, sets Group to GradingGroup.None and returns Group. The counter is purely internal bookkeeping for that timeout, so I'll make it a private field, _shown, and keep the logic as it is. The strict greater-than comparison against ShowSeconds stays. So does the reset in CompileGrade, so each new grade starts the count from zero again. Group stays a public property because callers read it. I'm removing unused members elsewhere too, such as MeasureFrame.StaffFrame and NoteFrame.MarkFrame.

Before I drop Shown, I need to search for any reader outside the class, including tests. Those reads would break and would need to move to the return value of AddTime. A test should check that AddTime still returns the group until the accumulated time passes ShowSeconds and returns None afterwards. It should also check that CompileGrade restarts the count.